The mail task visual representation cleanup in server setup queries and updates setting parameter names through outdated schema identifiers. It uses the SettingParameters table, the ParameterName column and a Session key. These no longer match the current system table and field definitions. The step should read and shorten those stored type names against the current names, so the setup action builds and runs correctly again.

Right now the action builds a select on SystemTables.SettingParameters. It filters with PATINDEX for names that start with the misspelled MailTaskVisualRepresenatation prefix, which must stay as stored. It then updates each row with a value of length 130 by removing 36 characters starting at position 58. The update targets the same old table, sets SettingParameterNames.ParameterName and keys on SettingParameterNames.Session. Those identifiers follow an older naming. The current definitions probably expose the table as SettingParameterNames, the name column as Name, and the key as PK. Other setup actions are moving to PK/Name-style identifiers in the same way, such as the toolkit counterpart of this action, which now uses SettingParameterNames.Name and PK.

I will keep the logic exactly as it is and only point the table, the filtered and updated column, and the where key at the current identifiers. I will not rework the filter or the 130-length check. The prefix spelling stays as it is, because it is matched against stored data. The reader is still read by ordinal: GetInt32(0) must be the PK. I still need to check that column 0 of the select without explicit fields really is the key and that the value read is the name. A test should seed one matching 130-character name and one non-matching name. It should then assert that only the first is shortened, to 94 characters with the 36-character slice at 58 gone, and that the row is matched by its PK.